A one-time message is wrongly treated as already shown when its id happens to appear inside a longer id that was shown before, such as "Intro" inside "Intro2". Each message should show once, judged by its own exact id only.

Today OneTimeMessage reads the whole shown-ids file into contents and skips the message when contents.Contains(id). Because this is a plain substring test, any id that sits inside another stored id counts as a match, so a short id can be suppressed before it is ever shown. I want an id to match only as a whole entry. Splitting contents into lines and comparing each one would also work. Wrapping the check in line breaks is lighter: I search contents plus a trailing "\r\n" for "\r\n" + id + "\r\n". I will update the doc comment on Path to describe this format.

This only works if every id in the file has a line break in front of it. The code that appends ids still needs a look so that it writes the break before the id rather than after it. A file written in the older layout may have its first id without a leading break, so that message would show one more time. Tests should cover "Intro" after only "Intro2" was stored, an exact repeat, and the first and last entries.